The social friend features are being wired up: sending gifts, the inbox, and collecting gifts. Two things break them today. After a gift is sent, the local record of sent gifts puts the sender and recipient the wrong way round, so checks against it miss that friend. An empty or missing friend list comes back as null instead of an empty list, so callers fail.

When a gift goes out, the send path appends a GGGiftRequestModel to sentGiftRequestListLocalCopy so that later checks see the gift without a refetch. It currently passes ownPlayer first and i_user second. That is probably the reverse of what the constructor's parameter order means, so the entry names the wrong player on each side, and "already sent to this friend" lookups against the list miss. I'll swap the two arguments so the entry matches what a fetched sent request would look like, rather than changing how the list is read. I still need to check the constructor's parameter names to confirm the order.

ConvertPlayerProfileROListToUserModelList returns null for both null and empty input, and its comment says every caller has to handle that. The new friends tab and find-friends callbacks iterate these lists. Returning an empty list instead removes that trap, so the list is always built and only filled when there is input. Existing null checks in callers can stay. Tests should pin down that an empty or unavailable friend list gives empty UI without errors, and that a friend just gifted counts as already sent.